When the cloud-save login fails, the error window built for tests shows no Ok button in its button group. The test harness should build that window the way a scene has it, with an active Ok button. Tests can then check that the user has a visible way to dismiss the error, not only that the window appears.

Finish runs after Wire and fills in what a scene file would normally hold. It goes over each built component. A RandomSound with no clips gets blank clips, and StatBar and ProgressBar get segments when their Items array is empty. Any type with a Visible property is then deactivated, except WaitingForAdReward. CloudSaveError gets no special handling, so its ButtonGroups array is probably left empty. A test that reaches the error window therefore cannot check that an Ok button exists and is active, and anything indexing ButtonGroups[0] would fail.

I'll follow the RandomSound pattern. When ButtonGroups is empty, I add a Button named "OkBtn" with an Image under the error component and store its gameObject as the only group. The empty-length guard keeps anything already wired untouched. Only the window is deactivated, so the button stays active when the window shows. The comment above Finish needs to mention this too. The cloud-save test should then assert that the error window is visible and that ButtonGroups[0].activeSelf is true before pressing CloudSaveError.OnOkBtn.